The beanstalk's full-grown leaves never bloom when the stalk reaches its last stage. A stalk set to grow instantly also misbehaves because it grows before its setup has run. Both should work: the leaves for each stage open as the stalk reaches it, and an instant stalk is fully ready as it wakes.

Today, when `growInstantly` is set, the method that checks it calls `grow()` directly. That method runs before `Start`, and `Start` sets the source that grow plays on, so the instant grow runs without it. I plan to call `Start()` just before `grow()` there, rather than moving that setup around. Unity will still call `Start` again later, so I need to check that running it twice is harmless. In the grow logic, only the branch that seeks and plays `growAnim` does anything. At the stage where `currentState == 2`, the clip that is playing simply runs on into full-grown, and nothing ever calls `bloom` on `leaves_sproutAtFullGrown`.

I'll add a branch for state 2 that blooms each of those leaves at `animRate`, the same way the half-grown leaves are handled. The tests should build a stalk that has one leaf for each later stage. They should check that the full-grown leaf blooms when that stage arrives, and that the stage shapes shown are correct. A second stalk should grow instantly with no leaves, and the test should check that it wakes fully grown without error.